In QuickMenuPopup, the methods that open and close the quick menu take a boolean parameter named `flag`. The name does not say which value means open, so every reader has to check the doc comment or follow the tween calls to find out. The parameter should be renamed so that true plainly means "open" in the signature, at the call sites and in the doc comment. Behaviour must stay exactly the same.

Today `OpenMenu(bool flag)` calls `playMenuTween` once for each of four tweens: the TweenPosition on `btnRoot`, the TweenRotation and TweenPosition on `btnOpenClose`, and the TweenHeight on `m_BackGround`. All four get the same boolean. `playMenuTween` calls `PlayForward()` when it is true, and in either case ends by setting `root.enabled = true`. When the flag is true, `OpenMenu` also calls `toggleBottomMenu`, which is empty at the moment. The Korean comment says bottom buttons are meant to turn on as soon as the menu opens and turn off only after the collapse finishes. The only explicit statement that `flag` means "open" is the XML doc line "open:true/close:false". I'll rename the parameter to `bOpen` in `playMenuTween`, `toggleBottomMenu` and `OpenMenu`, and update the `<param name>` so the documentation still matches the parameter.

A rename of private parameters needs no change at call sites, because C# callers pass these arguments by position. It is still worth searching the project for named arguments such as `flag:` on these methods, since those would stop compiling. I'm not splitting the method into separate open and close methods or switching to an enum, because that would touch every caller. The shared direction is also what keeps the four tweens in step. No test should change, since behaviour is the same. A quick manual check that the menu opens and closes as it did before is enough.